There is no usable way to get a BluetoothRadioManager. Its constructor is private but Create() needs an existing instance, and the shared instance it returns never holds the discovered Bluetooth radio. Callers should be able to call BluetoothRadioManager.Create() and get a manager that actually tracks the radio.

Right now Create() is an instance method on a class with a private constructor, so outside code cannot call it. Even when it runs, it stores the Bluetooth radio in _bluetooth and hooks Radio_StateChanged on whatever instance made the call. Then it caches a fresh new BluetoothRadioManager() in _instance. That cached object has no radio, so IsAvailable probably stays false, and state changes are delivered to the wrong object. I could reassign the fields after building _instance, but that keeps the chicken-and-egg problem of needing an instance first. Making Create static and building the manager up front fixes both issues. The radio and handler then attach to that manager, and it becomes _instance.

Refused access still yields a cached manager with no radio, as the existing comment says. Calls to Create() elsewhere probably use an instance and will need changing to the static form. A test should check three things: with access allowed, the returned manager reports the radio as available; its StateChanged handler fires on that instance; and a second call returns the same object.